The infrastructure project compiles a large set of generated web-service models and client members, and most of them are never used. Unused generated code should stay out of the normal build while remaining in the source for when it is needed. This would make the compiled surface smaller and builds leaner.

This file holds generated model classes in the Erm namespace. Each one comes from NJsonSchema and has its own Deserialize helper. The first run goes from Anonymous93 through V1GetEmailByIdResponseModel. The rest of the project probably does not reference those types, but they are compiled anyway. V1GetClientAddressResponseModel comes right after that run and is probably still used, so it stays outside any exclusion. I want to keep the generated source in the file rather than delete it, because regenerating or re-enabling it later should be cheap. So I wrap the unused run in a conditional block tied to ALL_GENERATED_MODELS. I use the same symbol in the other generated model and client files so a single define brings everything back.

The main risk is that a type or interface member inside a wrapped block is still referenced somewhere, including from types that stay compiled. I still need to check the whole solution builds both without the symbol and with it defined. Either build catches unbalanced #if/#endif blocks, which a generator rerun could easily break.